When a scraped vendor page quotes a price per thousand units (MLF/MSF/MCF/MBF), the system price comes out a thousand times too high. The "MLF/MSF match" result should show the correct per-unit price, so that price comparisons and updates are right.

At present, when the scrape finds a per-thousand price in fbmPrice, it passes fbmPrice.Value straight into ConvertVendorPriceToSystem and also records that raw value as the vendor price on the ScrapeResult. The conversion expects an each (per-unit) price. So a figure quoted per 1,000 lineal, square, cubic or board feet is treated as a single-unit price, and the system price ends up inflated by a factor of 1,000. The fix is to divide by 1000m before converting. I'm not touching the conversion itself, because other callers probably pass each prices and depend on its current behaviour.

I also store the divided value on the ScrapeResult, so the vendor price shown next to the conversion uses the same unit basis. The fbmPrice > 0m guard stays as it is, so zero and null keep going to their existing branches. Decimal division keeps fractional cents. A test should feed a known MSF price, for example 500, and check that the conversion receives 0.5 and that the recorded vendor price is 0.5. The new price-list import paths may need the same per-thousand handling, and they still need a look.